The smsPhone lookup methods are hard to read and easy to misuse because their parameters are all called `id`, even when they take something else. The server-backed `byGUID`, `byName` and `byClient` take a GUID string, a phone name and a client value, and the local database `byClient` takes `incId` but compares it with the client field. Anyone reading a signature or a call site has to check the body to learn what to pass. Each parameter should be named for what it holds. Behaviour must not change: the same URLs, the same query and the same return values.

In the smsPhone code, the remote lookups `byGUID`, `byName` and `byClient` each take `string id` plus `authString`. They build a URL from `globalConst.apiSrvCurrent()`, the matching path segment, the value, a comma and the auth string. The local `byClient(string incId)` opens a `model` and filters `smsPhones` where `client == incId`. The name `id` is wrong in every one of these. It also clashes with `byId`, which really does take an id. The same mismatch probably shows up in the bot and botUser helpers, for example a `byName(string id, ...)` whose comment has to explain that id is really the name. I want the names in this file to say what the value is, so that comment-style workarounds are not needed.

I am only renaming, to `guid`, `name`, `client` and `incClient`, and I keep the `inc` prefix on the local method so it matches its sibling methods. I considered going further: sharing the repeated HttpClient/JSON blocks, switching to a shared client, or encoding the path segment. Those change behaviour or widen the scope, so they belong in a separate change. The string concatenation stays byte-for-byte the same, and so do the return types, the nullability and the existing `//from сервера` comments.

A rename in C# can break callers that use named arguments such as `byName(id: ...)`. I need to search the project for those, and for reflection-based calls, and update them. Positional callers are unaffected. Nothing about edge cases changes: an empty or odd value is still inserted into the path as given. A test should pin down that each method still requests the same URL for a given input, and that the local `byClient` still returns an empty list rather than null when nothing matches. Compiling the whole solution will also catch any named-argument callers I miss.